When a query batch fails and returns no result set, the results panel skips it entirely, so the error never appears. Failed batches should still show their error. After a failure the stacked layout should scroll, so every error and table stays reachable.

Right now the loop over target.QueryBatches in DataSetPanel skips any batch whose ResultSet is null before it checks Error. A batch that failed usually has no ResultSet, so its error view is never built and fillFlag is never turned off. The user sees nothing about the failure. I'll change the early skip so it only fires when both ResultSet and Error are null. Then the error branch runs, counts the view and clears fillFlag. After that I still need a separate guard on a null ResultSet before the table loop, because a failed batch has no Tables to walk.

The AutoScroll logic is lopsided. It gets set to false in fill mode but is never set back when fill mode is off. A panel that was built earlier in fill mode would keep scrolling disabled, and the stacked views could overflow out of reach. I'll set AutoScroll to true in the else branch. Tests should cover a batch with an error and no result set, which must show one error view with scrolling on. They should also cover a batch with both an error and tables, which must show the error and every table.